The JSON separator detection in SmartConvert has some untidy spots: a redundant assignment to the list character, a fully qualified culture reference, and a digit set with a stray duplicate character. I'd like these cleaned up so the code reads clearly, without changing what it detects.

When SmartConvert inspects a JSON file, it assigns an empty string to mapping.source.listCharacter and then immediately overwrites it with the text after the first colon in editedJson. The empty assignment has no effect, so I can delete it. The fallback writes out System.Globalization.CultureInfo.CurrentCulture.TextInfo.ListSeparator in full. I want to shorten that to CultureInfo, but that only compiles if the file already imports System.Globalization. I still need to confirm that import is there. If it isn't, I'll add it rather than keep the long form.

The fractional character loop checks each character after the first against "01234567890+-". The trailing 0 is a duplicate. Contains gives the same answer either way, so dropping it to "0123456789+-" changes nothing at runtime, but it removes a likely "missing 9?" misreading. All three edits should leave behaviour the same. The existing tests for detecting list and fractional separators from JSON, including the fallback to the culture's list separator, should pass without changes. Useful inputs to pin down are a comma-decimal value like "1,5" and a file where no quoted string member is found.